The translation step builds the name of each cluster's JavaScript file in two separate places: once when it writes the stub that loads a moved function, and once when it writes the cluster files themselves. If the two ever differ, the stubs point at files that don't exist, and nothing catches it. The same step also builds the rewritten script text twice, once to save it and once to count its bytes for the summary line. This should be a pure tidy-up: the translated output and the printed summary must stay exactly as they are.

Right now the loop over each script's functions formats the cluster file name inline, as the app name followed by ".cluster", the cluster number and ".js". It passes that name to JavaScriptText.Stub, so the stub knows where to fetch the moved code. After all windows are processed, the loop over clusterCode builds the same string a second time to name the file it writes under TRANSLATED. The two format strings only match by copy. I'll move that format into one small method, ClusterFile(int cluster), and call it from both places. I'm not turning it into a field or a precomputed table because the name depends only on app and the cluster number. A method keeps the single source of truth without adding any state.

The second repetition is result.ToString(). It's called once for WriteAllText and again inside Encoding.UTF8.GetByteCount for the Console line. I'll append the tail of the text and take ToString once into a local, rewritten, then use it for both the write and the byte count. The string content is identical either way, so the file on disk and the reported size don't change. The console message's shape, which shows moved of total functions and bytes of script.totalSize, stays as it is.

Nothing else in this file depends on the format. Other code or tests may match the cluster file names, which is probably worth a quick look, but the name itself doesn't change. The tests are getting a similar cleanup on their side, with a shared helper that prepares a working folder. A useful test runs a translation and checks two things. Every cluster file the stubs refer to must exist in the translated folder, and the printed byte count must match the size of the written script.